When the player falls off the course and the save-me offer appears, they keep falling. They can reach the rock-destroyer plane before the offer resolves, which breaks the save-me flow. The destroyer should sit deep enough that a falling player never reaches it while the offer is up.

GameScene builds two wide trigger planes under the course. The "Catcher" sits at y = -6 and the "RockDestroyer" at y = -12, and both are 60 by 4000 boxes. The catcher is probably what detects the fall and brings up the save-me offer. The player's rigidbody presumably keeps falling after that. Only 6 units separate the two planes, so the player can reach the destroyer while the offer is still on screen, and whatever RockDestroyer does to what enters it fires too early.

The simplest fix is to lower the destroyer to y = -25 and leave the catcher, tag and collider size alone. A comment will explain why the plane sits that deep. Rocks will now fall further before they are removed, which should cost little. I still need to check that RockDestroyer acts on the player at all, and whether the offer's duration with gravity really stays under 19 units of fall. A test should drop the player past the catcher and confirm the offer resolves before the player reaches the destroyer.